Search navigation in the flow canvas view model cannot run in a plain .NET test process that has no WPF available. Stepping to a search hit should select the node and set SelectedNode. When nobody is listening for navigation, it should do this without touching any WPF type. This matters because the new headless tests drive the canvas view model directly, and search should be testable there just like undo, delete and paste.

Today NavigateToRequested is a field-like event of type Action<Point>, where Point is the WPF type. The search-hit method already checks for a subscriber and then calls RaiseNavigateTo, which is marked NoInlining so that the Point construction is not pulled into the caller. But the null check itself reads the compiler-generated backing field, whose declared type is Action<Point>. Reading that field in the JIT'd search method probably forces Point's assembly to load, so the NoInlining trick does not fully isolate WPF.

I plan to keep the public event signature unchanged so the view keeps subscribing the same way. I'll back it with a private field typed as plain Delegate, using explicit add and remove accessors that call Delegate.Combine and Delegate.Remove. The search method checks that untyped field. Only RaiseNavigateTo casts it to Action<Point> and invokes it with the node's centre point. I'll leave a comment on the field so nobody turns it back into a field-like event. I chose this over moving the event or changing its type to a non-WPF point, because either of those would ripple into the view. A test should run search navigation with no subscriber and check the selection and SelectedNode. Whether it also needs a subscriber case depends on WPF being present in the test host.